When a model unloads, each active metamodel drops its cached compound metamodel but stays subscribed to that compound's invalidation event. The discarded compound can then still notify the metamodel and keep it referenced. Unloading should fully disconnect the discarded compound, as the extension-change path already does.

Around line 105 the code loops over activeMetamodels, sets compoundMetamodel to null and raises a Clear-pass Invalidate. The comment in this loop says it drops the cached compound first so the Clear pass cannot hand out stale parts. When the compound is built, the code attaches OnCompoundMetamodelInvalidated to its Invalidated event, and the comment there says the handler is detached only in the extension-change path. So in this loop the discarded compound keeps a delegate to the active metamodel. A later invalidation of that compound can reach a metamodel that has already moved on, and the metamodel cannot be collected while the compound is alive.

I will detach the handler just before nulling the field, and only when a compound is cached, so a metamodel with no compound is unaffected. This matches how the extension-change path already does it. The comment at the subscription site also needs to name both paths. A test should unload while a compound is cached, then invalidate the old compound and check that the handler on the active metamodel does not run. It should also check that a rebuilt compound still sends notifications exactly once.